The download scene waits on a question dialog's result using an enum nested inside the dialog widget class. The result enum should be a standalone top-level type that other code can reference without going through the widget. This scene needs to keep compiling and behaving the same after that move.

In the download coroutine, the code twice waits on a `QuestionWidget` in one-button mode. The first wait follows a single-button prompt. The second follows the "ABProgress_Confirm" text that shows the download size in MB. Each time it loops, yielding null, while `widget.result` equals `QuestionWidget.eResult.None`. The result enum is being pulled out of the widget and into its own top-level type, `QuestionResult`, so the nested reference `QuestionWidget.eResult` stops resolving here. I could add a nested alias on the widget to keep the old name working. Renaming the references at the call sites is cleaner and avoids leaving two names for the same thing.

The logic stays identical. Any value other than None still ends each wait. The enum's member set and ordering have to survive the move, so that None remains the default value of a fresh widget's result. Other callers of the widget probably need the same update, and that still needs a look. A test should confirm that each coroutine keeps waiting while the result is None and moves on once the button sets a non-None value.